Switching away from the inbox's rewards tab and back again should not show a gift twice. The social tests only check the rewards tab on first display, so a duplicate gift card after re-showing the tab would go unnoticed. Cover this case so it stays fixed.

Right now the gift test closes the inbox, reopens it through RealmViewHUDManager.Panels.Inbox, and taps rewardsTabButton. It then taps the collect button on the first GUIGiftRewardCard and waits for the crystal balance to rise by 25. It never checks how many cards the grid holds. If the rewards tab rebuilds its cards every time it is shown without clearing the old ones, a gift would appear twice and the test would still pass. That seems a likely way for this to break, but it is only an inference.

I'll extend the existing test instead of writing a new one, because it already has an inbox with a pending gift. After the first rewards tap, I wait for a card, tap messagesTabButton and then rewardsTabButton again, and wait for a card to show up. Then I use Assert.Single on the GUIGiftRewardCard components in rewardsCardGrid. Waiting first keeps the count from running before the grid fills. The collect step and the balance check after it stay as they are.